When the search pattern is empty, StringMatching.Match on a non-empty source never finishes. It keeps recursing on the same text instead of producing a result. An empty pattern should instead produce the whole source as a single mismatch fragment, the same as when no occurrence is found. Callers must not hang or exhaust the stack on this input.

Right now Match finds the first occurrence with source.IndexOf(search.pattern, search.comparison). It returns the whole source as one mismatch only when that index is -1. For an empty pattern, IndexOf returns 0, so the code goes into the match path. It emits the match, then computes a as matchIndex plus a pattern length of 0. Whenever the source is non-empty, a is less than source.Length, so it recurses on source.Substring(0), which is the same string. That repeats forever, nesting one iterator per level. The existing comment already warns about this, but nothing guards against it.

The fix I want is to also check search.pattern.Length == 0 in the early check. An empty pattern then takes the same single-mismatch path as no match. That keeps the existing rule that every character lands in exactly one fragment and no fragment is empty, except the empty-source case that already exists. Another option would be to treat each character boundary as a zero-length match, but that would create empty match fragments and break that rule. I also need to reword the recursion comment.

Tests should cover an empty pattern on a non-empty source, which should give exactly one mismatch equal to the source. They should also cover an empty pattern on an empty source, which should give a single empty mismatch.